The recharge countdown sometimes shows a blank time. When exactly one minute is left, or when the hour and minute are zero and the next unit is exactly one, no text appears. The countdown should keep showing a value right up to the end. Two smaller fixes are also wanted. The spawned item effect object should use the name the rest of the view expects. The disposed fight model reference should be cleared on cleanup.

The time formatter splits leftTime into hour, min, second and ms. It then picks a branch. With hours at zero, the minute branch requires min > 1. The next branch requires min == 0 && second > 1. So a value of exactly one minute matches neither branch, and neither does exactly one in the next unit. Both fall through to the empty string. Relaxing both comparisons to >= 1 closes those gaps without changing any other range. I also reword the leading comment so it matches the new bounds. Zero or negative input should still give an empty string. A test should cover min == 1 with hour == 0, and second == 1 with min == 0, and confirm they now produce text. It should also check that zero still yields empty.

In the effect setup, the instantiated child is named "effect" in lowercase. Other code probably finds this child by the name "Effect", so I rename it to match. I still need to check the lookups to confirm which casing they use. In the cleanup, fightModel is disposed but then FighrModel is assigned null. That name is unclear and is probably not the member that was just disposed, so fightModel keeps a disposed reference. I set fightModel itself to null so that a later null check sees it as released.